The bid opening list code carries many using directives for namespaces it no longer uses, such as WELRITEC.MaterialsManagerForChoice, WELRITEC.GlobalVariables, several BidPriceLibrary sub-namespaces and Comm.Library.Common. These hide which dependencies the module really has and get in the way of trimming references. The unused imports should go, and the files should still build and behave exactly as they do now.

This form file imports a long list of namespaces: BaseLibrary.GXTB_P16000 and GXTB_P17001, BaseModel.GXTB_P17001, BidPriceLibrary.BLL, Ui, UserManger and Util, WELRITEC.Common, GlobalVariables, the MaterialsManagerForChoice UI and Util namespaces, and Comm.Library.Common and FileRelated. As far as I can tell, nothing in the body needs them. I am dropping them here and doing the same sweep across the other BidOpeningList files, for example the Factory, BusinessLogic.Bll, SourceGridBuilder and Comm.Entity imports. I am only touching usings, with no logic changes, so the risk stays low. Before I remove each one, I still need to check that no extension method or type in the body comes only from that namespace. The compiler will catch most misses, but an extension method that gets silently replaced by a different overload would not be caught.

The file also imports SourceGrid.Cells and SourceGrid.Cells.Editors. Those namespaces probably define their own CheckBox, ComboBox, TextBox and RichTextBox types. So wherever the form means the WinForms controls, the short names can be ambiguous. I am adding explicit aliases to System.Windows.Forms for those four names, next to the existing Font alias, so they keep resolving to the WinForms controls. I am not fully qualifying every use in the body, because the aliases are simpler and match the existing style. If a SourceGrid CheckBox or editor TextBox is needed anywhere in this file, it now has to be qualified, and I need to check for that. The test that matters is a clean build of the whole project with no new ambiguity errors.